Two failures in the chart's data loading need fixing. First, if loading throws, the chart stays in its "updating" state: later DataChanged events from the data provider are silently ignored, and the chart's batched update is never ended. The chart then stops refreshing until it is recreated. Second, when the data source is configured to keep existing labels (KeepLabels), a Label or KeyLabel field in the data makes the load crash with a null reference. Loading should always restore normal event handling and end the chart update, and KeepLabels should just leave labels untouched.

The load routine sets UpdateFlags.Updating on flags2 and then calls DoLoadData. Clearing the flag and calling chart.EndUpdate happen only afterwards, as plain statements, and the existing comment admits that an exception leaves the flag set. Once that happens, every later DataChanged event is treated as self-inflicted and dropped, and the chart is stuck inside an unbalanced update. I'll put the DoLoadData call in a try block and move the flag clearing and EndUpdate into the finally. I'm not catching anything: the exception should still reach the caller, and only the state has to be restored. I'll rewrite the comment to say the flag is now cleared even when loading throws.

The second failure is inside DoLoadData. Under DataSourceStyles.KeepLabels the labels and keyLabels collections are deliberately left null, and the comment says Label and KeyLabel fields "must not be reached" in that mode. Nothing enforces that, though. The FieldUsage.Label and FieldUsage.KeyLabel cases index into those collections, and so does the per-row flush that writes labelBuilder and keyLabelBuilder into labels[labelIndex] and keyLabels[labelIndex]. I could reject such a field layout up front, but keeping labels while still loading values is a reasonable setup. So I'll skip label work whenever the matching collection is null: both switch cases and both flush conditions get a null check. The builders then stay empty, since nothing is appended, and resetting them is moot. I'll change the comment to say the fields are not written in that mode.

Tests should cover two things. A provider that throws during load: after the exception, a DataChanged event must trigger a reload again and the chart's update count must be balanced. A KeepLabels source that has Label and KeyLabel fields, in both transposed and non-transposed modes and with one and with several labels per point: it must load values without an exception and leave the existing labels unchanged.